Automated landing and taxiing for the aircraft controller are unreliable. On the approach, the aircraft steers toward the descent path points the same way it does in free flight. It banks and swings, and can overshoot or circle a point instead of gliding down to the touchdown point. On the ground, when the next taxi point is well off the nose, it keeps rolling at taxi speed and makes wide turns instead of turning tightly. I want the approach to track straight down the path with the wings level, and ground turns to be tight and controlled.

Right now the landing routine sets velocity_Advanced toward a target speed and then calls FlightToTarget(point). It steps destination_TL down once the aircraft is within 150 units of point 3 or 60 units of the later points. FlightToTarget is the general flight steering and probably brings in banking and turn-rate behaviour suited to combat flight. Near closely spaced, descending path points, that style of steering can overshoot the capture radius and loop back. TaxiToTarget turns through Control_WingToTargetByTurning and levels the aircraft to its flat forward vector. It never changes speed, so the turn radius at taxi speed is large.

For the approach I want a dedicated, simpler steering method. It builds a LookRotation toward the point and applies Quaternion.RotateTowards with a limit of 40 degrees per second scaled by Time.deltaTime. LookRotation with the default up keeps the wings level. The bounded rate gives a smooth glide that can still catch the point before it passes inside the radius. I prefer this to tuning FlightToTarget, because other flight modes probably depend on it. One edge case: if the aircraft sits exactly on the point, the direction is zero and LookRotation warns. The distance check should step to the next point before that happens.

For taxiing, I compare the flat forward vector with the flattened direction to the target. When the angle is above 20 degrees, I clamp velocity_Advanced to at most velocity_Taxi * 0.2. Mathf.Min never raises the speed, so braking elsewhere still wins. Tests should check that the approach heading changes by no more than 40 degrees per second, that the wings stay level, and that taxi speed drops only beyond 20 degrees.